The data-access classes name their temporary locals inconsistently. In the SATA loader, the struct that receives firmware item info is called `tmpStruct` and the WPF application reference is called `itemApp`. Sibling classes use `stnInfor`, `strKeyboardInfo` and `tempInfo` for the same roles. Someone reading across the settings pages has to decode each local again, and the `str` prefix wrongly suggests a string.

I want descriptive names that match across these loaders, such as `structInfo` for the shared struct and `app` for the application. Behaviour must stay exactly the same: no change to what is read, hidden or written.

In the SATA loader, one `STRUCT_COMMON_ITEM_INFOR` local named `tmpStruct` is created once. It is passed by ref first to `_SATACOM.GetESATAType` and then to `_SATACOM.GetSATAInterfaceSettingType`. Each call sits in its own try block. A failure in one hides only that item, and the other item is still read. After each read the code does the same things:
- copies `IsSupport` to both `_CurrentInfo` and `_DefaultInfo`;
- if the item is not `Support_Hide`, takes the current and default values from `CurrentSetting` and `DefaultSetting`;
- if the item is not `Support_Hide`, also copies `bNeedReboot` to both models.

For the interface item, it also clears both lists and fills them from `InitSATAInterfaceSettingList(tmpStruct.iSupportTypes)`. That helper holds `System.Windows.Application.Current` in a local called `itemApp` and calls `FindResource` on it for each supported type bit.

Nothing here is broken. The problem is readability across files. The keyboard loader calls the same struct `strKeyboardInfo`. The undock and LAN loaders call it `stnInfor`, and the undock save path calls the caller's model `tempInfo`. `tmp` and `temp` say nothing about the role. `itemApp` suggests an item, but the value is the application. Since these loaders share one pattern, they should share names.

I'm choosing `structInfo` for the generic shared struct in SATA, undock and LAN, and `app` for the application reference. In the keyboard loader I'll use `keyboardInfo`, because that name already carries the domain and only needs the misleading `str` dropped. I'm also renaming `tempInfo` in the undock save path to `userModel`, because it is the model the page hands in to be saved.

One option would be to give each item its own separate struct instead of reusing one. That would be a behaviour change, not a rename. The LAN loader also relies on the reuse: its comment says `GetBuiltInLANType` overwrites the struct, and a throw hides the item. So I'm keeping a single local per method and changing only its name.

The things to watch are all mechanical. Every use of the old name must be renamed:
- inside the lambda passed to `ForEach`;
- in the `ref` arguments;
- in the `iSupportTypes` argument.

The new name must not clash with an existing field or local in the same scope. `structInfo` and `app` probably don't clash, but the compiler will confirm it. `app` must still be `System.Windows.Application.Current`, so the `FindResource` behaviour, including throwing on a missing key, stays the same. The existing comments about shared reboot flags and clearing lists stay true. Other loaders not covered here should probably be checked for the same leftover prefixes so the convention ends up uniform.

There is no new behaviour to test, so any test should pin down that nothing moved. After the SATA load, a test should check:
- both models hold the same support value for each item;
- a hidden eSATA item leaves the interface item readable;
- the interface lists are not duplicated across two loads;
- both lists hold the same `SettingModel` instances with text from the resource lookup.

The undock save path is also worth covering. Only a changed value should be written, and on failure the caller's model should roll back. Together these would catch a rename that accidentally points at the wrong variable.